A connection object in Data.Connectivity lets callers overwrite its ConnectionString and CommandTimeOut after it has been built. That means whoever holds it can quietly point it at another database or change its timeout. Both values should be fixed once the object is constructed.

Today the class stores m_ConnectionString in its constructor but exposes both ConnectionString and CommandTimeOut as read/write properties. Any caller holding the object can therefore swap the target database or change the timeout behind the back of every other user of that instance. I want both to become ReadOnly, keeping the existing Get bodies so reads behave exactly as before. Making them ReadOnly is simpler than adding guards or validation in the setters, and it matches the pattern of tightening setters elsewhere in the project, such as the Guid indexer.

CommandTimeOut then has no public way to be set. I still need to check how m_CommandTimeOut gets its value; if callers were setting it through the property, it probably needs a constructor parameter. I also need to search the solution for every assignment to either property, because each one becomes a compile error and must be fixed by constructing a new object instead. The build is the main check here. A test could also confirm that both getters return the values the object was constructed with.